When the app restarts while a background download is still running, the rebuilt transfer queue attaches that download again. Asking such an item for its content before it has reported any progress fails instead of answering. Nothing is known about its state yet, and it certainly has nothing to hand back, so the call should simply give no content (null), as it does for any unfinished transfer. This matters because code that restores its view after a restart will ask every queued item for its content right away.

GetDownloadContent takes the first value of GetAndObserveState and returns content only when that state is Complete. GetAndObserveState maps over the _download field, choosing _initialValue when the pushed operation is null and GetState otherwise. An item built by the first constructor, which is probably the path used when the queue is rebuilt from the persisted TransferQueueItem array, has no subject in _download. That gives two faults. Select is called on a null source, so the state observable cannot be built at all. And even with a source, the state while nothing is known is probably null, given _initialValue, so reading state.State would throw.

I want to fix this at the source instead of adding special cases in each caller. GetAndObserveDownloadOperation will return a single null when _download is missing. That is what a subject still holding its seed gives, so both kinds of item look the same to anyone observing them. GetAndObserveState will go through GetAndObserveDownloadOperation and not read the field directly, so it picks up the same fallback and maps the null to _initialValue. GetDownloadContent then reads the state with a null-conditional access, so an unknown state counts as "not Complete" and it returns null. Creating a subject in the first constructor would be another option. But I'm not sure what else depends on _download being null there, so I'd leave that field alone and still check the constructor before settling on this.

One edge case is an item that later gets its real operation attached. I still need to check that attaching replaces or creates the subject and does not rely on the fallback.

The test has to recreate a restart for real. It opens a loopback TcpListener that accepts the request and never answers, so the download can never finish. It builds a BackgroundTransferService over a StorageDataPersister in the local folder, using a unique resource name so that other runs leave no stale queue behind, and creates a download pointing at that listener. Then it builds a second service on a new persister over the same resource, standing in for the restarted app, takes the first queue snapshot, and expects exactly one item. Calling GetDownloadContent on that item must return null and must not throw. The listener is stopped in a finally block.